When a character-set run in a pattern continues right up to the last character of the input, the reported match end is one position short, so the final character is dropped from the match. Matches ending at the input's end should include that last character.

Both set-matching branches step StartPos forward while the next character is still in the set. The loop stops either when a character falls outside the set or when StartPos reaches len. Afterwards FMatchEndPos is always set to StartPos - 1. That is right when the loop stopped on a non-member, but when it stopped at len with `same` still true, the character at len belongs to the run and gets cut off. I only want to change that final assignment: when `same` is true and StartPos <= len, the end is StartPos; otherwise it stays StartPos - 1. Changing the loop condition would also affect how far the scan goes, which is riskier than fixing the one calculation.

The second branch sets `same` to true once StartPos > len. The StartPos <= len guard keeps that case at StartPos - 1, so the end never goes past len. A test should check a set run ending on the last input character in both branches, and a run stopped by a non-member in mid-string, which must still end just before that character.